The key ring storage manager tests fail or behave inconsistently now that some code resolves the secure key-value store through DependencyService instead of only through the Zalvaren IoC container. The test setup should make the same in-memory store available through both, so the tests keep using one store.

The test helper builds one `stores` object and registers it in the Zalvaren IoC container as `IKeyValueStore`, `IZalvarenSecureStorage` and `ISecureKeyValueStore`. It then calls `BootstrapJalvaVioCore.Setup` and resolves `KeyRingStorageManager`. Other parts of this change probably make some code resolve `ISecureKeyValueStore` from `DependencyService`. Under test that lookup would find nothing, or a different instance from the one the helper set up. That breaks any test that reads back what was written.

The fix is to register the same `stores` instance with `DependencyService.RegisterSingleton<ISecureKeyValueStore>` before bootstrap runs. Doing it before bootstrap matters in case setup resolves the store early. I register only the secure store interface because that is what the new lookup needs. If other interfaces later move to `DependencyService` they will need the same treatment. A test should check that data saved through the manager is stored in `stores`. It should also check that both lookups hand back that same object.